Several player-visible behaviours have no test coverage, and one test checks internals instead of what the player sees. Nothing checks that a player who has finished the first four maps well enough finds the level 5 gate open. The powerup HUD test uses the magnet, so nothing checks that slow motion slows the game and that restarting the level brings normal speed back. The ad cooldown test only checks stored flags, not that the shop's ad option disappears during its cooldown. Tests should cover these outcomes so that regressions in progression, game speed and ad offers are caught.

The suite currently spends powerups in the HUD test through the magnet. It asserts `POWERUP.magnetIsActive`, the count dropping to zero, and the activated and in-use banners. That proves the HUD flow works, but the magnet's effect is a flag that lives only inside the game. Slow motion changes `Time.timeScale`, which is global engine state. If it is not reset, it silently follows the player into the next attempt. That makes it the more valuable powerup to drive through this test. I'll switch the test to `POWERUP_TYPE.SLOWMOTION` and assert a timescale of 0.6 after the click.

The banner, refill and `doClick` steps stay as they are, only renamed to the SLOWMOTION button. After the second purchase I'll pause with "key escape", wait for the menu, and click Restart. Then I'll assert that `Time.timeScale` is back to 1. That is the edge case I care most about: a restart while slow motion is running must not keep the game slowed. The KEY part of the test stays unchanged, checking "NotAvailable" and the key count staying at 1.

The ad cooldown test today calls `setLastAdsDate(Constants.AD_GATE)`. It checks that the gate placement is blocked while the shop placement is not. That is a per-placement check at the prefs level, and it never touches the UI. I'd rather flip it around. I'll put the shop placement on cooldown and confirm the gate placement is still allowed. Then I'll start the game, open the shop, and assert that "Shop/Ads" is not shown. That pins down the outcome the player actually sees, and it still covers the per-placement split from the other direction. The second half of that test stays the same: `timeWhenGateOpen("MAP_5")` lands between 23.9 and 24 hours out and returns the same value when asked again. The test name should change to match what it now asserts.

There is also no test for reaching level 5 by playing. I'll add one that marks MAP_1 through MAP_4 finished with a value of 3 each through `PrefsHelper.setFinished`, then starts the game. It will assert that the "Gate" object is hidden and that Level5 renders with the "green" material. I'm assuming a score of 3 on each of the four maps meets whatever threshold the gate logic uses. That threshold still needs a look, so the test is not quietly relying on more than the minimum. A companion case just under the threshold would be a natural follow-up.

No production code needs to change for this. If the restart assertion fails, that means the pause and restart path doesn't reset the timescale, and it would need a fix there rather than a change to the test.